If anything goes wrong while a player is being added or removed, the session's player list stays locked for good. Any later call that needs the list then blocks forever. One case is a PlayerConnected handler that throws. Another is removing a player that has no network-to-player ID mapping, such as the host's own player; that removal currently throws partway through. Adding and removing players should always release the list, whatever fails. Removing a player without a mapping should succeed and take the player out of the list. One faulty event handler or one unusual removal must not freeze the whole session.

Right now RemovePlayer and the method that builds a player with CreatePlayer and adds it both call Monitor.Enter(players) at the top and Monitor.Exit(players) at the very end. Nothing sits between them to catch an exception. The add path calls OnPlayerConnected on the host and raise_PlayerConnected on every peer, and both run while the lock is held. The remove path raises raise_PlayerDropped while holding it too. If user code in any of these throws, control never reaches Monitor.Exit. The monitor stays owned by that thread, and any other thread that later locks players, such as a lookup through FindPlayerByNetworkID, waits forever.

RemovePlayer also has a failure of its own. It looks up pidb in networkIDToPlayerIDTable with an IntBox key, and the comment there already says pidb is null when the ID has no entry. It then passes pidb straight to playerIDToNetworkIDTable.Remove. If those tables are Hashtables, which the casts and indexer use suggest, Remove with a null key throws ArgumentNullException. So removing an ID with no mapping, like the host's own player, breaks off after the list removal and before the count update, with the lock still held.

I'll make two changes. First, I'll wrap the body of both methods in try/finally and call Monitor.Exit(players) in the finally block. A lock statement would do the same thing, but both methods already use explicit Monitor.Enter and Exit, so keeping that form stays consistent and keeps the change small. I'm not going to catch or swallow handler exceptions. A throwing handler should still reach the caller; it just must not leave the lock behind. Second, I'll call playerIDToNetworkIDTable.Remove only when pidb is not null. I could check ContainsKey first, but the lookup already gives null for a missing entry, so checking the result is the more direct guard. Removing ib from networkIDToPlayerIDTable can stay unconditional, since that key is never null.

Edge cases: the add method returns newPlayer after the finally block, so when a handler throws the exception propagates and nothing is returned, which is fine. If raise_PlayerDropped throws, the player is still in the list when the lock is released. That matches today's order of operations. Callers that go through Update will see the exception rather than a hang.

The test needs a host and a client where the host's PlayerConnected handler throws. It pumps Update on both until the host's Update surfaces that exception. Then it asserts that FindPlayerByNetworkID called from another task finishes within a timeout. The test also needs a way to reach the protected RemovePlayer, so the test network should get a thin public wrapper. With it, the test removes the host's own ID, asserts that the player can no longer be found, and checks again that the lock is free. Both networks are disposed at the end.